The bidding view model is hard to read and easy to misread. The field holding the board page view model is named as if it were a view, the loop bound named for rows actually counts calls, and the flag for "this call keeps its robo explanation" is named as though it were about passes. The special-board range is written as bare numbers rather than coming from the shared definition. Some type aliases look unused. A related board-creation method starts with a Cyrillic letter, which breaks search and typing. I want these tidied with no change in behaviour.

Today the view model keeps a reference to the board page view model in `_boardPageView`, taken from a constructor parameter `boardPageView`. Every command and initialize path uses it to mirror `IsBusy`. The place-call path also uses it to set `NewBoard` and call `CreateNewGameWithAsync`. The type is `BoardPageViewModel`, so the name makes a reader expect a page or view. Renaming the field and the parameter to `_boardPageViewModel` and `boardPageViewModel` fixes that. Only the name changes, so the busy toggling and new-board handling stay exactly as they are. Any code that passes the argument by name would need updating, so I should check the construction site.

The routine that builds bidding rounds stores `_actualCalls.Count` in `numberOfRows` and uses it to bound both the outer and inner `while` loops and the West-position break check. It is a call count, not a row count; rows are the `BiddingRound` objects built inside the loop. I'll call it `callCount` and shorten the comment. The comparisons stay `actualCallIndex < callCount` in all three places, so the looping is untouched.

The flag `isCorrectPass` is true when the board number falls in the 210000–299999 range and the actual call equals the robo call at the same index. Nothing about it is specific to passes: any matching call keeps its explanation after the auction has left the robo sequence. `keepsRoboExplanation` says what it does. The bounds are also magic numbers. I'd rather compare against the shared special-board limits, which means importing `Belnolin.Core.Shared`. The risk is a silent behaviour change if those limits are not exactly 210000 and 299999, or if one is treated as exclusive. I need to confirm the values before relying on them. The comparisons remain inclusive `>=` and `<=` on both ends. The explanation expression keeps its shape. It gives an empty string when the sequences differ and the flag is false; otherwise it gives the robo explanation with suit icons, which is null when there is no robo call at that index. The freemium comment on the 300000–399999 range is a separate concept, and I'll leave it alone.

The aliases for `Card`, `DTOs` and `PointContracts` look unused in this file. Removing them is fine as long as the build stays clean. If anything still refers to an alias, the compiler will flag it, so that is the check. The `AppPositionType` alias is still used for the West comparison and stays.

The board-creation wrapper has a method whose first letter is the Cyrillic "С", and its doc comment even points out that the board page view model calls it that way. Renaming it to a plain Latin `CreateBoardsAsync` means the caller in the board page view model has to change in step. Otherwise the build breaks. It also removes the need for that comment, so it goes too.

No behaviour should change, so tests should pin the explanation logic across the renames. On a board inside the special range, at both endpoints, a call that matches the robo call at its index keeps its explanation even after an earlier divergence. One number below the lower bound and one above the upper bound, it gets an empty string instead. With actual 1C 1H 2H against robo 1C 1S 2H on an ordinary board, only 1C is explained. Rounds should still break before a West call. Busy state on the board page view model should be set and cleared around undo and place-call.